The one-way door action no longer compiles against the reworked player and game-object state machines. The player now goes through generic interaction phases: begin, short begin, mid, end, and fail begin/end. Its old door-specific states (unlock, interact, hit wall, hit-wall recover) are gone, and the one-way door has a smaller set of states. State values are now passed and compared as integers. The door must behave as before: unlock or open, close with its sound, and show the failure text after a blocked or wolf-form attempt, and nothing else.

Today the action drives the player through PLAYER_STATE.UNLOCK for a locked door and PLAYER_STATE.INTERACT for an unlocked or open one. When the door cannot be used it sends HIT_WALL. In the update, it waits until the player has left UNLOCK and INTERACT before it tells the door to go to OPENING or CLOSING. The fail branches wait out HIT_WALL and HIT_WALL_RECOVER before they show the closed-door, open-door or wolf text. None of those names match the reworked state machines. GetCurrentState and ChangeState now work on integers, so typed enum comparisons and typed arguments no longer fit either.

I am keeping the logic intact and only re-expressing each state through the new vocabulary. The long, locked interaction maps to INTERACT_BEGIN. The quick interaction maps to INTERACT_SHORT_BEGIN. The hit-wall pair maps to INTERACT_FAIL_BEGIN and INTERACT_FAIL_END. This is the same mapping the safe action uses, where UNLOCK becomes INTERACT_BEGIN and INTERACT becomes INTERACT_SHORT_BEGIN, so the two scripts stay consistent. On the door side, opening now means requesting ObjectGameOneWayDoor.STATE.UNLOCK, and closing means requesting STATE.CLOSED. I still need to look at how the door handles those two requests, to confirm it runs its swing from them rather than snapping straight to the end state. The "sfx_door_close" call stays where it is, right before the close request.

For the switch on the door's state, I cast the integer back to ObjectGameOneWayDoor.STATE so the case labels keep their typed names. The other options are casting every case label to int or adding enum overloads to the state API. The first is noisier. The second would undo the point of an integer-based state API shared across object types. Call sites cast with (int) when they pass a state in, which matches what the safe action and the level scripts are doing.

One edge case concerns the wait condition. The door fires once the player is in neither INTERACT_BEGIN nor INTERACT_SHORT_BEGIN. The old UNLOCK was a single state. If the new locked sequence moves from INTERACT_BEGIN into INTERACT_MID or INTERACT_END, as the safe's sequence does, the door would open as soon as the begin phase ends, not after the whole animation. That timing difference needs checking against the player's transitions. The same applies to the fail pair: if there is any fail phase between begin and end, the text could appear early. The openingDoor flag is still set at trigger time, so the direction the door swings is unaffected. Both trigger flags are still cleared before FinishAction.

The same renaming has to happen everywhere the old player and door states are used. That includes the safe action, the city square gate unlock, and the mansion level scripts, plus anything else still naming the removed states. None of it will build until every caller is updated.

A test should cover each path:
- A closed, unlocked door with a human player and room to move: the player enters the short interaction, and the door receives UNLOCK only after that phase ends.
- A locked door: the player enters INTERACT_BEGIN first.
- An open door: the close sound plays and the door receives CLOSED.
- No room to move, or wolf form: the player enters the fail phase, and the matching text appears only after both fail states have passed.
- A door that is mid-swing: it ignores the trigger.